The PrileMex tests leave things behind and cover too little. The chmod process launched while preparing the OVC installer script is never released. Class-level state that other tests may depend on is not preserved around this test class. The poliza test only writes FechaFirma through an object opened by its .ini path, never through the full poliza number the application uses. I want the tests to clean up after themselves, and to prove that setting FechaFirma by full number reaches the right .ini and reads back the same value.

Right now the installer test starts chmod with Process.Start and calls WaitForExit on the result. Nothing disposes the Process, so its handle lives until the finalizer runs. Putting it in a Using block releases it right after the wait, and the rest of the step stays as it is: write version.ini, write instalar.sh, check PathInstalador, call InstalarActualizar. The class already takes FtpServer as a class fixture. I'm adding RegistroGuardado as a second IClassFixture. By its name it probably saves some stored state before the class runs and puts it back afterwards. I still need to confirm what it captures and that its constructor needs no arguments, or xUnit won't be able to build it.

In the poliza test, FechaFirma is currently set on the object from NewDatosPolizaFromPath(ini), which is the same .ini the test then reads back. That only proves a round trip through a path the test built itself. The application works with full numbers like "01230045", and the path comes from cRutaPolizas. So I'll set FechaFirma through NewDatosPolizaFromNumeroCompleto("01230045"). Then I'll check two things: the raw value in DatosPoliza/FechaFirma with ClsIni, and that a fresh object opened with NewDatosPolizaFromPath reads "03/04/2023". If the factory doesn't take exactly that signature yet, I'll have to add or adjust it alongside.

The test should pin down three things. Setting by full number resolves to 23\Nota01\N-1-1500\01230045. The write goes into that .ini and doesn't create a different file. Opening by path and opening by number agree on the stored value. The surrounding assertions stay unchanged, including the directory check and ExtraerNumeroDeProtocoloCompleto returning "0045".